Several shared enums give one value more than one name. RequestItem has Login, USER_LOGIN and DoLogin all meaning the same request, ShareType has INVALID, NULL and None, and the asset-type names differ from script to script. Readers can't tell whether two names mean different things, and switches and logs are harder to follow. We want each value spelled one way, so the extra names can be dropped. The juggling scene's controller still uses the older names for login, logout, add-points requests and avatar downloads. It should use the single canonical names and behave exactly as it does now.

In this controller the login path sets NetMedium.request_item to RequestItem.Login before calling DoLogin. Logout uses RequestItem.Logout before DoLoginOut, and User_AddPoints uses RequestItem.AddPoints before DoAddPoints(1, points). In the RequestItem declaration these three are aliases of DoLogin, DoLoginOut and DoAddPoints. Whatever handles the response sees the same underlying value either way. The trouble is only the names: because of the aliases, the same request is written differently in different scene scripts.

I want to remove the alias members from RequestItem and ShareType so each value has exactly one name. Keeping them, or marking them obsolete, leaves the same ambiguity in place, because nothing stops new code from picking a different spelling. Once the aliases go, any file still using them fails to compile, so every caller has to switch at the same time. Here that means writing DoLogin, DoLoginOut and DoAddPoints, which already share values with the aliases. Behaviour should not change.

The three avatar downloads, into Texture_Cur_User, Texture_Fellow (the over_fellow image) and Texture_Head, pass NetWork.AssetType.Image. Other scripts pass Texture2D or IMAGE for the same kind of UITexture target. AssetType probably has the same alias problem, with AT_UITexture as the canonical member. Before I switch these calls I need to check in the AssetType declaration that Image really equals AT_UITexture, so DownloadAsset keeps taking the same branch. If it doesn't, the change would quietly alter how avatars load rather than just renaming.

Other scripts that use the old names have to move together with this one. The remaining callers, and any place that switches on these enums or compares against them, still need a look before the alias members are deleted. The main check is that the project compiles after the aliases are gone. Beyond that, a test should confirm that login, logout and add-points still set the same request_item values the response handling expects. It should also confirm that the current user's avatar, the fellow's avatar and the head avatar all still appear on their textures.